The scripted test host has no command for setting a UI slider's value. Scenarios that need to move a slider, such as a settings control, cannot be driven from scripts. A `slide <object> <value>` command should set the named slider's value and advance a frame, just as `click` does.

The command dispatcher splits each line into parts and switches on the first token. `click`, `tap`, `drag`, `pinch`, `key` and `wait` exist, but nothing can set a value on a `Slider`. Clicking or dragging does not set a precise value, so a scenario cannot reach one. The simplest route is to look up the object with `Find(parts[1])`, throw the same "no object" `ArgumentException` the other commands use when it is missing, and assign `Float(parts[2])` to the `Slider` component's `value`. After that I call `Frame()` so listeners reacting to `onValueChanged` get a frame to settle, as `click` does.

Unlike `click` and `tap`, I read only `parts[1]` as the name and don't join the remaining parts, because the last token is the value. Object names with spaces therefore won't work with `slide`. If the object has no `Slider`, `GetComponent` returns null and the assignment throws a null reference error rather than a clear message. That is acceptable for a test host, but it is worth knowing.

A test should check that `slide` sets the slider to the given value and that a missing object raises the "no object" error. The buttons being added alongside in the scene setup are probably what these scripts will exercise.